The search helper code depends on language features that the rest of this change set is moving away from: default parameter values on internal helpers, a named element in the tuple that GetTextAndIconFor returns, and rendering raw HTML to an element before wrapping it in a span. These helpers should use plain signatures. Existing callers should keep working unchanged, including calls to CreateGradientOverlay with no limit (still 100 px) and code that reads .Icon from the sort-mode result.

Today CreateGradientOverlay takes an optional maxHeightPx that defaults to 100. GetTextAndIconFor returns a tuple whose third element is named Icon, and HighlightToHTML calls Render() on UI.Raw before passing it to UI.Span. The related edits in other files point the same way: GetDefaultRankingModifiers loses its optional SearchRenderer argument through an overload, and a double-to-int cast moves into a dedicated overload. So I am removing defaults and names from signatures and letting thin overloads forward. For CreateGradientOverlay, a one-argument overload that passes 100 keeps the current default. The zero-or-negative check that turns masking off stays in the two-argument version. For HighlightToHTML, UI.Span should probably take the component directly, so the eager Render() call is not needed. I still need to confirm that the span renders the raw content the same way.

Removing the tuple name would break any caller that reads result.Icon. Renaming every call site is possible, but an extension-member block on the unnamed tuple type that exposes Icon as Item3 keeps those callers compiling with no edits. I am also adding a lowercase icon alias. Why a caller would need it is unclear, so I will check whether anything uses it. A test should check three things: GetTextAndIconFor(...).Icon returns the icon classes, the single-argument CreateGradientOverlay still fades content taller than 100 px, and a limit of zero still applies no mask.